The bar length and weight calculation in this class still uses generic local names: `array`, `array2`, `array3`, `array4` and `num2`. Anyone reading it has to keep track of which array holds the two end lengths, which holds the input lines and which holds the pieces of a product or a range. The comments describe the slots, but the names do not. I want these locals renamed so the code explains itself. `ParseCount`'s `array` should get the same treatment. Behaviour, rounding and results must stay exactly as they are. This is purely about making the weight logic easier to maintain and review.

The length routine builds a two-slot double array. Slot 0 holds one end length, or the total. Slot 1 holds the other end of a tapered bar. If `xlcd` matches a single pattern, slot 0 is filled directly. Otherwise the text is split on newlines, and each line is one of three forms. A plain number adds to slot 0, and also to slot 1 when the `tapered` flag is set. A `*` product adds length times count the same way. A `~` range adds its two sides to the two slots separately. Then, if slot 1 is positive, `Incremental` is computed from the absolute difference of the ends over `rootCount - 1`, scaled by `dwxs` when it is not 1. Slot 0 is then replaced by the mean of the two ends. Finally `Weigh` is slot 0 times `Count` times the unit weight, rounded to 2 places. `ParseCount` splits `gsjs` into fields and reads the root count from field 0 and a multiplier from field 2.

The problem is only readability. `array`, `array2`, `array3`, `array4` and `num2` say nothing about their roles. The existing comments have to do the work the names should do. That makes it easy to mix up, say, the per-line split with the per-entry split.

I rename them by role. The two-slot accumulator becomes `endLengths`. The newline split becomes `lines`. The product split becomes `factors`. The range split becomes `rangeEnds`. The per-entry value becomes `entryLength`. In `ParseCount` the split becomes `fields`. I considered going further: pulling each line form into its own helper, or replacing the two-slot array with two named doubles. The two-slot array is referenced in several places, and the comments are already written in terms of "slot 0" and "slot 1". Keeping the array shape means those comments stay accurate, and it keeps the change mechanical. Restructuring can come later, separately, where a behavioural review is warranted.

There are edge cases, but they matter only in that nothing about them should move. After the taper block, slot 0 is reused to hold the mean. The name `endLengths` is slightly less exact there, but the existing comment already flags it, so I leave the reuse alone. `entryLength` is declared in two separate branches. Each is in its own block scope, as `num2` was, so there is no conflict. The pattern strings are fetched through `VnrcoWU5AiP0Ok7JYK.yenOQmmt25JpWW1w8Q.C2euxADYtV` with numeric indices. Those calls stay exactly as they are. I don't touch or interpret them.

Nothing else has to change. These are all locals, so no callers or other files are affected. The fields `Incremental`, `Weigh`, `Count`, `rootCount` and `diameter` keep their names. I need to make sure every occurrence is renamed consistently, especially in the long `Incremental` expression, so no old name is left dangling and the build stays clean.

For tests, I want fixed inputs to pin down that `Weigh` and `Incremental` are unchanged:
- a single numeric `xlcd`;
- a multi-line mix of plain, product and range entries;
- a tapered input where the `tapered` flag adds plain entries to both ends;
- a case with `rootCount` of 1, so `Incremental` is not recomputed;
- `dwxs` values of 1 and 10, to cover both `Incremental` branches and the unit-weight division.

For `ParseCount`, the tests should check `Count` both when field 2 is empty and when it carries a multiplier.